The combined image-quality selector misbehaves when the recording-bit setting's current state is not in its list of available states. It shows a meaningless index instead of "no selection". A negative selection, such as a cleared combo box, should not be applied to the camera.

The getter builds one index from two capabilities: rawIndex plus bitIndex times the count of RawImageQualityCapability.AvailableStates. bitIndex comes from IndexOf on RecordingBitCapability.AvailableStates, so it is -1 when CurrentState is not in that list. The formula does not check for that, so the result is rawIndex minus the count. That is some arbitrary negative number rather than a clean -1, and a bound control cannot read it as "nothing selected". I return -1 as soon as bitIndex is negative. A UI binding probably understands that value, and the comment above the lookup already states this convention.

The setter has the opposite problem. When the control clears its selection it will likely push -1 back, and the decomposition further down would then probably produce negative indices into the state lists. The setter already has an early exit that only raises OnPropertyChanged so the binding re-reads the getter. Adding value < 0 to that condition reuses this path instead of adding a second one. Tests should cover three cases: an unknown recording-bit state gives -1; setting -1 leaves both capabilities unchanged and still raises the change; and valid indices still round-trip as before.